The reticle's mesh-building code that fills the triangle index array casts the running vertex counter to int on every entry, even though the counter is probably already an int. That clutters the loop and obscures the winding pattern. I want it tidied with the generated reticle mesh left exactly as it is.

In the index loop of MivetixGvrReticle, each of the `segments` iterations writes two triangles into `indices`. The first is vi+1, vi+0, vi+2 and the second is vi+1, vi+2, vi+3. Then `vi` advances by 2, so neighbouring segments share an edge. Every entry is wrapped in an `(int)` cast. I still need to check the declaration of `vi`. If it is already an int, the casts do nothing but add noise. If it is some other type, I would rather declare it as int once than cast it six times per iteration. The build will show whether anything depends on the old type.

The only real risk is changing the order or offsets by accident. That would flip the winding, cull the ring, or make segments reference the wrong vertices. The order and offsets must stay exactly as they are, and a test should pin that down: build the reticle mesh for a few segment counts and check that the `indices` array is identical before and after.